When a lead opens the permission sanction page before choosing any company, the inline script for the level lists comes out broken: the organisation array is not written properly, so the script fails and the cascading lists don't work. The page should emit a complete, runnable script even with no company chosen yet.

The only change here is a new test; the fix for the page lives elsewhere. The page behind Sanction builds an inline script that fills the level lists from an organisation array. When no company is chosen yet, the Landing selection is probably empty, so the values that normally seed the array are missing. That likely leaves the constructor call malformed, something like an empty slot before the comma, and a browser stops on the syntax error. The test has to catch exactly that state, so it should not go through any company-choosing step first.

Signing in as P6402 and fetching Sanction right away matches the first visit. I pin the output with a regex requiring "var orgArray=new Array(" followed by a space, digits, a comma, digits and ");". The leading space is part of the pattern, so the emitted text must keep it. Digits on both sides rule out an empty or half-written array. I don't assert the actual values, because they depend on the test data.